The generated DatasetParameterContainer source for the ZENVATRO device model does not build cleanly. Its using directives sit inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace, so each plain "CoDIA." prefix binds to the nested ZenbeFen.Components.CoDIA namespace instead of the framework's root CoDIA namespaces, and the imports fail to resolve. Directives that point to namespaces this file does not need should also stop blocking or cluttering the build. The file, and its sibling files in the same model, should compile unchanged under this namespace layout without anyone renaming the project's namespace.

Right now this part of DatasetParameterContainer opens the namespace block and then lists about eighteen using directives, all starting with a bare CoDIA, such as CoDIA.Extension.Frameworks.DataObjects.Framework, CoDIA.BasicDataTypes and CoDIA.Extension.Interfaces.EDD.Utilities. Because the directives are inside ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, C# looks up the first identifier through the enclosing namespaces first. ZenbeFen.Components.CoDIA is found before the global CoDIA, so CoDIA.Extension and the rest are probably looked for under ZenbeFen.Components.CoDIA, where they don't exist. That is what breaks the build.

The simplest fix is to anchor every directive at the root with the global:: alias, so global::CoDIA.Extension... always means the framework namespace, wherever the directive sits. The other ways out are worse. Moving the usings outside the namespace block would work here, but the partial class is spread over several files with different styles, and some already have their usings at file level. Prefixing every one of them the same way keeps the files consistent and still holds if someone moves a directive later. Renaming our own CoDIA namespace segment would ripple through every file in the device model and anything that references it.

While I'm at it, I plan to comment out the directives this file probably does not need. These are the EDD-specific ones: Interfaces.EDD, the Framework.Interfaces.EDD family with Linearization and UnitRelations, the BuildingBlocks and Visualisation namespaces, and EDD.Constants and EDD.Utilities. Once they are qualified they either point to namespaces that may not be referenced in this build or are simply unused, and either way they only add errors or warnings. I'll comment them out rather than delete them, so they are easy to bring back if a later part of the generated class needs a type from them. The risk is that some later part of this partial class does use a type from one of them. The compiler will flag that as an unresolved type, so I still need to check it across the whole partial class.

The sibling files of the same model get the same treatment. The real check is that the ZENVATRO project compiles with no unresolved namespaces or types. A lightweight guard should also fail if any using directive inside a ZenbeFen.Components.CoDIA namespace block starts with an unqualified CoDIA.